The test host cannot bring up the photo feed (Spookygram). When the game asks for the feed, a feed post, the delete-confirmation dialog or the video-post screen, the host has no prefab to give it. So the flow of recording a video, posting it, viewing, playing, sharing and deleting it cannot be driven or tested. Those screens should load as blank, button-driven prefabs like the other UI.

The host keeps a table that maps prefab resource paths, such as "Prefabs/UI/UIUnlockEventInstruction" and the two CharacterMasterRig paths, to builder functions. A load for a path that is not in the table has nothing to build from, so the Spookygram screens are probably unusable here today. I'm writing the builders in a new partial file of the same Scenes class. They reuse the existing helpers: DialogRoot, LobbyButton, LobbySetField and LobbyFillSerializedDefaults. Each button is named by the message a test sends, such as "play", "delete", "confirm" and "quit". To wire them up I only need to register the four paths in the table, next to the existing entries.

The post is a plain prefab root with a LayoutElement height, because it sits in the feed's VerticalLayoutGroup. The other three are dialog roots. The delete button on a post must ask first, and the confirm dialog both deletes and pops its state. Tests should cover these cases. A video post made under thirteen keeps its video and goes to the feed. The feed shows the preset posts and "play" logs the video. At thirteen the post screen shares, and "facebook" fails without a sign-in. Delete asks for confirmation, removes the post's files and leaves preset posts alone.